The property enums for Vendor, VendorUDF, RcEntryPay, RcEntryPayroll, RcEntrySal and EmpDeductSum name their audit-stamp members AuditDate, AuditTime, AuditUserId and AuditOrgId. Those names do not show that the values live on the nested AuditStamp object of each DHO. The members should be named so the path to the nested field is plain: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. This makes the mapping easier to read and keeps it consistent from entity to entity.

In the Vendor data-access class, two switches key off VendorProperty. One maps each property to its column, so AuditDate goes to dtASDate, AuditTime to tmASTime, AuditUserId to sASUserId and AuditOrgId to sASOrgId. The other fills a parameter from workDHO, and for the audit cases it reads workDHO.AuditStamp.Date, .Time, .UserId and .OrgId, not anything on the DHO itself. The flat enum names hide that nesting. The same pattern repeats in the RcEntryPay, RcEntryPayroll, RcEntrySal, EmpDeductSum and VendorUDF mappers. I am renaming the enum members to the AuditStamp_ form to match the member path. I am not adding aliases or keeping the old names alongside, because two names for one value would leave the ambiguity in place.

Only the case labels change. The column names, the DbType values and the Size taken from the string length all stay as they are, and so does the existing comment on the audit date case. The enum declarations have to be renamed in the same step, or none of these switches compile. After that, any other code that references the old members, such as queries, criteria builders or tests, still needs a search and update. A test should check that each renamed member still maps to the same column and fills its parameter from the matching AuditStamp field with the same DbType.